Several local variables and parameters in the world and cell-loading code have names that say something different from what they hold. This makes the code hard to read and easy to misuse. A grouping ID is called a "layer". A running batch counter is called "LODs to activate", and a fixed total is called "activations remaining". An elapsed time in seconds is called "ticks per second". The index of the group-name placeholder is called a "file index". Enumerators and listeners are both named `i`. The names should match what each value means, and runtime behaviour should not change at all.

In the LOD terrain setup, the value taken from `lodOverride.terrainGroupingID` or `defaultGroupingID` is stored in `lodGroupingLayer`. It is then compared against and written into `unifiedGroupingID` and `perLODGroupingIDs`. It is never a layer, so the name suggests it comes from a different domain. I want it called `lodGroupingID` so that it reads in line with the fields it feeds. The `LODGroup` constructor has the opposite mismatch. Its parameter `gridLayerIndex` is assigned straight to a property named `GridLayer`, so I rename the parameter `gridLayer` to mirror that property.

The activation loop is the one that could actually mislead a reader. `numLODsToActivate` starts at 0 and is incremented just before each non-empty LOD is handled. It is really the 1-based number of the current batch. `activationsRemaining` is set once from `cellList1.NumLODsWithItems()` and never decremented, so it is a total, not a countdown. Both go to `OnCellsAddedInSingleFrame` on the pre- and post-activation listeners. Anyone writing a listener against these names would misread the arguments, so I rename them `batchNumber` and `totalBatches`. Those names describe what the listener receives.

The single-letter names are smaller issues. The dictionary enumerator over `startingCellUsers` is called `i` and is read through `i.Current.Key` and `i.Current.Value`. That looks like an integer index at first glance, especially in code that uses `i` for array loops nearby. I make it `enumerator`. Both `foreach` loops over `ICellListener` also use `i`, and I rename that to `listener`.

The same cleanup applies in the other files. The naming-convention validator stores the position of `%g` in `fileIndex`, but that placeholder is the group name, so `groupNameIndex` is clearer. Its comment about `IndexOf` returning -1 still holds unchanged. The time-slice check divides `ElapsedTicks` by `Stopwatch.Frequency` and calls the result `ticksPerSec`. The result is elapsed seconds, as the comment beside it already says, so it becomes `elapsedSeconds`. The 3D-layer scan uses a loop variable `Grid_Layer`, which clashes with the naming style around it, and I rename it `gridLayerIndex`.

I am deliberately only renaming and not reshaping any logic. For example, I could have made the activation counter count down so that "remaining" became true. That would change the values listeners receive, and existing listeners probably depend on the current numbering. Every comparison, bound and call order stays as it is. Because `LODGroup`'s constructor parameter is part of a signature, I still need to search for callers that pass it as a named argument (`gridLayerIndex:`), since those would stop compiling. I also want to check whether the `ICellListener` method's own parameter names match the new vocabulary. If they don't, that is a natural follow-up. It is not required for this change.

Since nothing should behave differently, a test should pin down what listeners observe. With cells spread over several LODs, each listener should get a batch number that starts at 1 and rises by one per non-empty LOD. The total should equal the number of LODs with items, and it should be the same for the pre- and post-activation calls. Checks for the grouping ID are also worth having. A unified ID should stay unified when all LODs agree. When one LOD overrides with a different ID, the code should switch to the per-LOD array. The naming-order validator and the time-slice check should give the same results as before for the same inputs.